Some class names break the project's naming convention. The shop window is called `UiShopWindow`, while every other UI class uses the `UI` prefix. The email request is called `ServerServerSendEmailRequest`, which repeats "Server". These names should be made consistent so the code is easier to search and read.

The shop window class uses the prefix `Ui` where its base `UIBaseWindow`, its delegate `UIShopViewDelegate`, its controller `UIShopController`, and siblings such as `UIQuestsWindow` and `UIPhoneWindow` all use `UI`. The email request class has a doubled prefix. Both look like slips in naming, not meaningful distinctions. I am renaming the classes themselves rather than adding aliases, so every reference has to follow.

For the shop window, that means the field and the `GetComponent` call in `UIShopController`, plus the two assertions in `MapTests` that look for an open or closed shop window with `FindObjectOfType`. For the request, the constructor call and the generic argument in the server post coroutine must change. If the class name and its file name have to match, the shop window's script file probably needs renaming too, and that must keep its asset meta/GUID so prefabs still bind the component. The test should keep checking that the shop window exists after tapping "Button Shop" and is gone after "Button Map". Other references to either name elsewhere still need a look.